The data-access helpers across the codebase each repeat the same ritual: build a SqlCommand on the shared connection, add parameters, execute, then close in a Finally. That boilerplate is noisy and easy to get wrong. Single-value reads and parameterized updates should each be one call.

In Doprava.Udaj today I build a SqlCommand from the table and column names plus a WHERE ID=@ID filter on Database.Connection, add @ID with AddWithValue, return ExecuteScalar, and call Database.Close(cm) in a Finally. The same shape recurs in Inventura, Stredisko, Objednavka, Kosik, Polozka, Ciselnik and Database's own Cist/Zapsat, with the SQL, the parameter pairs, the execute call and any handling of the result differing. I'm moving all of them onto a shared Database.Scalar and Database.Execute that take the SQL followed by alternating parameter names and values. These helpers probably need to be added if they aren't there yet. They own command creation, parameter binding and the Close-in-Finally, so every call site shrinks to one line.

The behaviour in Udaj has to stay the same. The raw object from ExecuteScalar comes back untouched, so Nothing and DBNull still reach Cislo and the other callers exactly as they do now. Sloupec and Tabulka are still concatenated into the SQL as before. Only the ID stays a parameter.

A test should check a few things. Udaj returns the stored value for an existing ID and Nothing for a missing ID. Most important, the connection still gets closed when the query throws, for example when given a bad column name.